Two problems with keyword editing. A key loaded from an XML file that has no CodePage setting cannot be saved again, because saving fails when it tries to read the empty code page as a number. Also, if I change a keyword (for example, tick the disable-coupon box) and then delete it, it comes back in the saved output. Both keys should save cleanly, and deleted keywords should stay deleted.

In LoadXML each new key starts with codepage set to string.Empty, and nothing fills it in when the file has no CodePage setting. EncodeAndEscape later passes codepage to Convert.ToInt32, which throws on an empty string. I could guard EncodeAndEscape instead, but the panel already has a fallback: GetCodePageIndex on an empty string gives the default index, and GetCodePageFromIndex turns that into a code page. So I start the key at GetCodePageFromIndex(GetCodePageIndex(string.Empty)). That puts the same value in the data as the UI would show, and EncodeAndEscape stays strict. Its comment needs rewording to match.

The delete handler removes the dictionary entry, then the list item, and only then clears currentData. Removing the list item changes the selection, and the selection handler probably writes currentData back into database under its keyword. That would re-add the entry that was just deleted, with the pending edit. Clearing currentData before either removal should stop that write-back. The test should set chkBoxDisableCoupon after AddKeyword, confirm the Delete Keyword dialog, and check that the applied output no longer contains the keyword.